The check/calc layer no longer builds against the current shared libraries. Several `using` directives refer to namespaces that this code does not need. The tategu proof check also calls `CheckCommon.CheckShotKigo`, `CheckUsageProhibitedStr` and `CheckFloorConfiguration` with argument lists that no longer match. The project needs to compile again, and the symbol-character and floor-input checks should raise the same proof errors as before.

In this proof check, each item's `HontaiInfo.TATEGU_KIGO_CD` goes through two tests. `CheckShotKigo` looks for forbidden symbol characters and `CheckUsageProhibitedStr` looks for prohibited strings. A result of 1 from either adds error C10004 or C10005. Then `CheckFloorConfiguration` runs against `BRIMENIX_CD_S`, `brimenix` and `tateguKaibetuFlg`. These calls pass only the minimal arguments, so they probably no longer match the common helpers' signatures.

I'll keep the existing semantics by supplying neutral trailing arguments. That means `0, null` for `CheckShotKigo`, `0` for `CheckUsageProhibitedStr`, and `null` as the extra fourth argument to `CheckFloorConfiguration`. I still need to check in `CheckCommon` that these really are the neutral values, and that a null there is tolerated rather than dereferenced. I'm not inventing new context values, because this check has none to offer. I'm also dropping the `ZENRARIA.ViewItem` and `SOLREMEX.DataAccessHelper` usings, which look unused here, along with similar stale usings in sibling files. In the toso calculation, `EFFECTIVE_TYPE.ROUND_OFF` becomes `ROUND`. A test should show that a kigo with a forbidden character still yields C10004, a prohibited string yields C10005, and an invalid floor code still returns 1.